When the faked-clock run of Midnight.exe hangs, the test waits 30 seconds and then kills only the faketime process it started. The mono child it launched can stay alive as an orphan and linger past the test. A hung run should end entirely, and a run that fails should fail the test, not only a run that hangs.

Right now the test starts faketime directly with mono Midnight.exe as its child. It waits up to 30000 ms and calls run.Kill() if that runs out. Kill targets only the faketime process, so the mono process under it is probably left running whenever a wait never returns. The test also never checks the exit code. A crash that still prints something would only fail later, when the output is parsed. Killing the process tree from the test could be an alternative, but wrapping the command in timeout is simpler: timeout 30 ends faketime, and the comment says its child goes with it. Then the test can drop the manual Kill.

I give WaitForExit 40000 ms, longer than timeout's own 30 seconds, so timeout always acts first. I then assert the exit code is 0. That also catches the case where timeout fired, since the exit status is non-zero then. The FAKETIME_DONT_FAKE_MONOTONIC variable and the elapsed-time checks (200, 200, 5000, 5000, each late by 0 to 2000) stay as they are. The faketime Log test uses the same pattern, with timeout 60 and a 70000 ms wait.